The drawing board's XML serializer carries far more generality than the application uses. Every caller hands it a List of shapes, yet it also handles a lone object, guards against property kinds the shape classes don't have, and spells out a separate text conversion for each simple type. That makes a short utility hard to read and to keep in step with the shapes. Please trim it to the one case it serves, a list of shapes, while keeping the XML it writes and reads the same, so that saved drawings still load and equal drawings still produce equal text.

Right now `YAXSerializer` stores the type it was built with and, on every `Serialize` and `Deserialize` call, asks `TipoItem` whether that type is a `List<>`. If it is, the root becomes `ListOf` plus the item type's name and each item is written under its concrete type's name. If it isn't, the object is written directly as the root. `Deserialize` mirrors this: blank text gives a new empty list or null, and each child element is resolved to a concrete, non-abstract type in the item type's assembly, with a Portuguese "unknown type" exception when nothing matches. The single-object path is probably never taken, since the shapes are always saved as a list, so I want to confirm there are no non-list callers before dropping it.

With the list as the only case, I can resolve the item type once in the constructor with `GetGenericArguments()[0]` and keep it in a field, instead of calling a helper each time. The catch is that building the serializer with a non-generic type now fails in the constructor with an index error, not with a single-object fallback. That is acceptable as long as every construction site passes a `List<T>`, which I still need to check across the project. `Serialize` then always builds the `ListOf` root, and `Deserialize` creates the list first, returns it empty for null or blank input, and otherwise fills it from the parsed children.

For resolving element names I'll use `First` with the same predicate. An unknown element name still stops deserialization, but the error becomes the generic sequence exception and loses the message naming the element. I'm accepting that loss of detail. Callers that catch a specific exception type around loading still need a look.

In `Propriedades`, the current filter checks `CanRead`, `CanWrite`, a public setter, no index parameters, and no `XmlIgnore`. A public setter already implies `CanWrite`. I'll reduce it to the setter and `XmlIgnore` checks and keep the ordinal name ordering, since that ordering is what makes equal drawings produce equal text. Dropping the other checks is only harmless if no shape class has a write-only public property or a public indexer with a setter. I'll go through the shape classes to confirm, because either one would otherwise be picked up and fail when read.

For value-to-text I'll keep the Color, Font and float branches and let `Convert.ToString` with the invariant culture handle the rest. Strings, bools and enums come out the same as before. A type that is not supported no longer throws; it just writes whatever its `ToString` gives. Doubles are the case to watch: today they are written with "R", and the generic conversion may not round-trip on every runtime. I need to look at whether any shape property is a double, and keep explicit round-trip formatting for it if so. On the reading side I'll drop the early return for strings in `DeTexto`. That means the remaining fallback further down must still return a string unchanged, and I still need to confirm it does.

Tests should pin down several things. A list with mixed concrete shapes must round-trip with every property equal. The XML must be byte-identical to what the current version writes for the same drawing, with the `ListOf` root and properties in name order. Null and whitespace input must give an empty list, not null. Colors must come out as #AARRGGBB, fonts in the family;points;style form, and floats must survive exactly. An unknown element name must throw.